Switching the UI language at runtime does not really switch it. Once texts from one language are loaded, selecting another language leaves the old texts in place, because entries already present are never replaced. Only ids that were missing get the new language. The user ends up with a mixed interface and sees mostly the first language. Setting a new language should show that language's texts, with ids it lacks falling back to their defaults. Separately, writing the text file out should not leave the file handle open when a write fails partway.

The language id setter stores the new id, builds the path LocalizedText_XX.xml under the Lng folder from the uppercased id, and adds each text element to _texts. It adds an entry only if the id is not already in the dictionary. A comment states the outcome: texts loaded earlier win over a later language file. Because nothing empties the dictionary between loads, a second language file can only fill gaps. The first language effectively sticks for every id it defined.

The fix is to clear _texts in the setter before the new file is read. Ids the new file does not define then fall through to whatever default path the lookup uses, which is probably the _missingTexts handling. I still need to check how lookup records and returns defaults. I keep the ContainsKey guard instead of switching to indexer assignment, because its job now is narrower: an id that appears twice within one file keeps its first text. That avoids silently changing behaviour for duplicated entries, and the comment will say so. Clearing before the file is opened also means that if the new file is missing or fails to parse, the old language's texts are gone anyway. That fits "drop the previous language" better than a half-switched state. I should check that nothing else relies on _texts surviving a language change.

Serialize creates an XmlTextWriter and calls Close only at the very end, as its own comment admits. Any exception while writing elements leaks the writer and keeps the file locked. I'll wrap the body in try/finally with Close in the finally. A using block would work too, but try/finally keeps the explicit Close call the code already uses. The trace writer elsewhere moves its per-entry AppendText into a using block in the same spirit, and its timestamp format changes to 24-hour HH. That belongs to the same cleanup but doesn't touch this class.

A test should set one language, then a second whose file lacks some ids. It should check that the second language's texts appear and that the missing ids fall back to their defaults rather than the first language's text. It should also check that a duplicated id within one file keeps its first value. For Serialize, a test should force a write failure and confirm the file can be reopened afterwards.